The CICE report code, and the DSN, DADSU and MSA declaration code next to it, is full of casts that add nothing. Values are cast to the type they already have, or the main manager is downcast to a concrete class only to be passed on. This makes the code harder to read and hides which conversions actually matter. The downcast also ties the code to one implementation, so any other manager would fail at run time. The casts should go where the compiler does not need them. Progress percentages, saved identifiers and transaction handling must stay exactly the same.

Several spots in the CICE report code cast values that already have the right type. The progress calculation turns both `encours` and `total` into decimal before dividing. `CopieSalarie` casts `salarie.InstanceId` to Guid before storing it in `ciceSalarie.IdSalarie`. `InitValeursDADSUSalarie` receives `mainManager as IPaieMainManager`. `DeclareCice` and `SauvegarderCICE` both downcast their `IPaieMainManager` parameter to `UbiMainManager` only to build a `UbiTransactionScope`. The same habits show up in the DSN, DADSU and MSA declaration code, and I want to clean them all up in one sweep.

Most of these are harmless noise, and I check each one so that dropping it does not change meaning. In the progress line, `(decimal)encours * 100` is already decimal, so dividing by an int `total` promotes `total` to decimal on its own. I keep the first cast, because that is the one that avoids integer truncation, as the comment explains. Three of eight still gives 37.5, then 37 after the int cast. A zero total still throws on decimal division, exactly as before, and the comment already says it must not be zero. For `InstanceId`, I am relying on it probably already being a Guid. If it were nullable and `IdSalarie` were not, the build would fail, so the compiler will confirm it. The `as IPaieMainManager` is only redundant if the local `mainManager` in that method is already typed as the interface, so I need to look at its declaration.

The transaction scope casts are not just noise. Casting an interface down to `UbiMainManager` compiles, but it fails at run time for any other implementation. Removing it is only valid if `UbiTransactionScope` has a constructor that accepts `IPaieMainManager`, or an interface it inherits from. That overload still needs a look in the kernel. If it does not exist, it has to come with this work rather than leaving the downcast in place. I prefer that to keeping the casts, because the methods already take the interface, and the cast is the only thing tying them to the concrete class.

In the other files the pattern is similar. Nullable ternaries such as `_premiereFraction == null ? (Int64?)null : ...` can drop the cast, because the conditional takes its type from the target. That depends on the project's C# language version supporting target-typed conditionals, which I should confirm. The MSA lookups cast items to `ILigneMSAAncetre` only to read `IdMSAEntite`. That relies on the derived line interfaces exposing that member through inheritance.

Since this is meant to change nothing, a test should pin the observable results. It should check the progress value for a mid-run count such as 3 of 8, that the stored `IdSalarie` matches the employee's instance id, and that `DeclareCice` and `SauvegarderCICE` still commit inside a single transaction. A build with no new warnings is the main check for the casts that only tidy the code.